The Samsung AT protocol code reads its settings by bare numeric position. The character set comes from Settings[3] and the probe switch from Settings[10], repeated many times in the codec-choice logic and in CommandAvailable. Nothing ties these numbers to the option list they point into, so if an option is added or reordered, these reads pick up the wrong option with no warning. The reads should go through the named option identifiers the plugins already use elsewhere, and behaviour should stay exactly as it is now.

In this file, the codec choice and GetPrefCh look up the user's character set with protocolPlugin.Settings[3]. They parse EnteredValue as an index into Values and compare the result to "GSM", "UCS2", "HEX" or "AUTO". CommandAvailable checks Settings[10] against "True" to decide whether it probes commands. These indexes are only correct by convention. The Samsung plugin's Initialize replaces options[3] with its own GSM/UCS2/HEX/AUTO list, so index 3 is shared between the AT_ETSI base options and the Samsung ones. Index 10 is probably a Samsung-specific option. Either kind of index breaks silently if the list moves.

I plan to use the enums that already exist. The charset belongs to the ETSI base, so I write (int)AT_ETSI.ProtocolPlugin.enOptions.CHARSET. The probe flag I write as (int)ProtocolPlugin.enOptions.PROBE, which resolves to the Samsung plugin in this namespace. I considered a local helper that returns the selected charset string, since the same long expression appears four times. But the sibling edits in ETSI, OBEX and IRMC only swap literals for enum members, and I want this change to stay a pure renaming with no effect on behaviour. A helper can come later.

The main risk is that an enum value does not equal the literal it replaces. I need to confirm that CHARSET is 3 in AT_ETSI.ProtocolPlugin.enOptions and PROBE is 10 in the Samsung enOptions, or the change alters behaviour. The Samsung Initialize should also use the CHARSET member when it overrides the list, so the writer and the readers agree. I'm also checking for other Settings[n] literals left elsewhere in this file, because a mix of styles would defeat the purpose.

A test should pin down that each of GSM, UCS2 and HEX makes GetPrefCh return that same string. With a named charset, the codec method should return true without iterating. With AUTO, it should fall through to the list loop. Switching the probe setting between "True" and "False" should change what CommandAvailable reports.